A blinking-image script keeps its elapsed time in a field just called `i`, which reads like a loop index and hides what it is for. It also ends a statement with a stray double semicolon. Make the field's purpose obvious from its name, so the blink logic is easier to read, without changing how the image blinks.

`Update` adds `Time.deltaTime` to a float field named `i`. While it is under 0.5 the alpha is 1. Strictly between 0.5 and 1 the alpha is 0. Once it passes 1 the field resets to zero. The color is then written to the `Image` component. Calling that accumulator `i` makes it look like a counter or loop variable, and the reset line has a harmless `; ;`. I'm renaming it to `timer` in the declaration and in every read and write inside `Update`, and dropping the extra semicolon. Behaviour stays the same.

The existing comments stay because they are still true. At exactly 0.5 or 1.0 no branch matches, so the alpha carries over from the previous frame. The reset also discards any overshoot past one second. I'm keeping both as they are, since this is only a rename. The field is private, so nothing outside the class should reference it. The blink logic itself is unchanged by the rename.